In the canvas editor, undoing an action and then trying to redo it does not work. The redo history is lost as soon as something is undone. Undo followed by redo should restore the undone change, with the redo branch kept intact.

UndoHistory keeps an undo stack and a redo stack. Undo pops an operation, moves it to the redo stack, then calls op.Undo(). That call probably goes through the same view-model methods a user edit uses, and those record history by calling Push. Push puts the operation on the undo stack. It probably also clears the redo stack, as is usual, though the rest of Push still needs a look. Either way, replaying an operation records a new step and wipes out the redo entry that Undo just set up. Redo's op.Do() has the same problem.

I will make Push ignore calls that happen during a replay. A _replaying flag is set around op.Undo() and op.Do(). It is cleared in a finally block, so an exception thrown by an operation cannot leave history recording switched off. Adding a "don't record" parameter to each view-model call would touch far more code. The flag is set outside _lock, so I assume undo and redo run on the UI thread. Tests should check that undo then redo restores the state, that the redo stack survives an undo, and that a fresh edit after an undo still records normally.